When a replace-node log entry is replayed on a GNSS point, the replay does move the point but then reports failure, the same as an unsupported record type. Replay of GNSS and verify-GPS replacements should report success so that callers can rely on the result.

In the replay of `recorder_replace_node`, the GNSS and VerifyGPS cases of the switch build the replacement record and call the store update with `indexOfOldNode`, the new data, the point type and the old coordinate. They then `break`. Falling out of the switch probably ends in the same `return false` that the comment gives for every other stored type. The store has already changed, but the caller is told nothing was replayed. I will change both cases to `return true` right after the update, matching how the free-node case is probably handled. I won't restructure the switch around a shared success flag, since direct returns match the comment's "returns false" wording for other types. I still need to check whether anything downstream depended on the false result.

The test logs one GPS point, builds a replace entry that moves x from 100 to 100.5, and replays it. It asserts that `Replay` returns true and that the stored point really moved, so both the result and the side effect are covered.